In GetValidator, the local that holds the created validator is called `v`. It is used for creation, the null check, the severity and settings assignments, and the return. The one-letter name makes the method harder to read and review. Give it a descriptive name and leave behaviour exactly as it is.

GetValidator builds the validator from rule.Validator with Activator.CreateInstance and an `as Validator` cast. If the result is non-null, it copies rule.Severity onto it and, for a UserConfigurableValidator, also copies rule.Settings. When the type is missing or isn't a Validator, it returns null, and according to the comment GetReport then skips the rule. All of this runs through a local named `v`, which tells a reader nothing. I'll rename it to `validator` everywhere it appears: the declaration, the assignment, the null check, both property assignments, the `is` test, the `as` cast and the return.

I'm deliberately not tidying anything else. Folding the `is` check and the `as` cast into a single pattern match is tempting, but it would go beyond a rename. The local is scoped to the method, so nothing outside needs to change. No new test is required. The existing behaviour is what a test should hold: null for a missing or non-Validator type, severity always set, and settings only for UserConfigurableValidator.